The shrink-wrap command still opens its tool through the old form-based tool-window path. The other command tools are moving onto a shared, consistent way of starting tools. Shrink-wrap should follow the same convention so it behaves like the rest and is not left on an outdated path.

Today ShrinkWrapTool.OnExecute asks the storage whether a ShrinkWrapForm is the active tool. If it is, it builds a ShrinkWrapForm from the menu-service view and passes it to ShowToolWindow. Other commands are also leaving older helpers: OrientToFaceTool switches from mouse_mode to SetActiveTool, for example. Leaving this command on the form-specific path would make it the odd one out. I am making it go through a ShrinkWrapHandler type instead. The active-tool check and the displayed object must use the same type, otherwise the IsActiveTool query would never match what gets shown.

I keep the structure the same: the same guard, the same view from AppHost.Host.GetMenuService(), and only the type and the display call change, to ShowTool. ShrinkWrapHandler and ShowTool have to exist with a matching constructor and signature. Anything else that refers to ShrinkWrapForm probably needs a look too. A test should confirm that executing the command shows the handler when IsActiveTool reports it, and shows nothing otherwise.